Muting and then unmuting an output in the sound sample does not restore the volume it had before. After the mute box is cleared, the device is left partly or fully silent instead of at its earlier level on both channels. Unmuting should bring back the previous volume.

Mute reads the device word into generalPurposeData. Unless the low 16 bits already equal MUTE, it ANDs the whole word with MUTE. That probably wipes both channels, not just the part the mute check looks at. Unmute then ORs in Volume >> 16, which puts only the upper half of Volume into the low word, so the high word, probably the right channel, never comes back. Both halves are wrong, and they have to be fixed together.

For mute, I clear only the LEFT_CHANNEL bits with ~(UInt32)LEFT_CHANNEL. The test that follows still compares the low word against MUTE, and the other channel's bits stay in place. For unmute, I OR in the full Volume value rather than a shifted half. I still need to check that Volume carries both channels and matches whatever survives in the high word; otherwise the OR could merge bits. A test should write 0x80008000, set and then clear the mute box on the form, and assert that the device reads 0x7FFD7FFD. That value is probably the slider-rounded level on both channels.